The end-to-end test starts the mailer daemon with LANG set to "C", which is not a realistic locale. It also never checks that the daemon runs the mail/SMS maintenance procedure after a batch. The test should use a UTF-8 locale and confirm that the maintenance call happens, so a regression in either area gets caught.

Right now the test launches the daemon process with UseShellExecute off and stdout redirected, and it forces LANG to "C". It then asserts on the SQL the fake server received: the "Total Mails Enviados:2." summary, the sp_ActualizaMessage update for message 3, and sp_FinalizaLogMasivo with two deleted. A "C" locale hides behaviour that depends on encoding or culture, which real deployments would hit. I'm switching it to "en_US.UTF-8" so the run looks like a normal host. The existing output checks should still match, but this needs a look if the daemon formats anything in a locale-sensitive way.

The other gap is that nothing confirms sp_MantinenceMailSMS is called. I'll add a sql.Said assertion for that name, spelled exactly as the daemon sends it. Whether the daemon issues it on every run or only after a batch still needs checking in the daemon code.